In SonicBonusGame, the end-of-board and end-of-game coroutines carry throwaway local variables. Each one copies a field or list element only to call a single method on it on the next line. This happens when punching the scale of revealed prizes, and when adding credits to the total-coins balance or the jackpot balance. The aliases add noise and make a reader wonder whether the copy matters. I want these spots to read directly off the fields and list elements, with exactly the same runtime behaviour: same animations, same credit amounts and parameters, same order of calls.

In the coroutine that finishes the board, the loop over `_revealedPrizes` stores each element in a local `sonicBonusPrize`. The very next statement calls `transform.DOPunchScale(Vector3.one * 0.1f, _prizePopAnimTime, 0, 0.0f)` on it, and the local is never used again. The end-of-game code does the same twice. In the non-jackpot branch, which runs when `_eggmanHits < _tuning._hitsForJackpot`, it copies `_totalCoinsCreditBalance` into a `CreditBalance` local just to call `AddCredits` on it. The else branch first calls `_jackpotCoinBalance.Reset()`, then copies the field into a local and calls `AddCredits` on that. None of these locals is read anywhere else, so they do nothing.

I'll inline each one so the call goes straight through `this._revealedPrizes[i]`, `this._totalCoinsCreditBalance` and `this._jackpotCoinBalance`. One thing needs checking first. A local copy of a reference could matter if something reassigned the field between the copy and the call. Here the copy and the call are on adjacent lines with no yield between them, so the field cannot change in that gap. `CreditBalance` is probably a reference type (a component), so no copy semantics are lost either. The `AddCredits` arguments are left exactly as they are: the winnings cast to double, `CreditBalanceModel.Giver.SlotMachineWin`, `string.Empty`, `0.0`, `_tuning._endCountUpTime`, and the boolean flags. The surrounding flow is untouched, including the audio callbacks, `_forceAdvance`, and the `WaitForSeconds` waits.

Nothing outside this class needs to change. A test, or a manual play-through, should confirm three things. Every revealed prize still gets the punch-scale pop before `_delayBeforeAllReveal`. A normal finish counts `_totalWinnings` into the total-coins balance over `_endCountUpTime`. A jackpot finish resets the jackpot balance and then counts the same amount into it.